Protocol batch operations need to wait on a task for a bounded time and fail with a timeout if it doesn't finish. Core has no such helper, so each caller would hand-roll the race. Wanted: an awaitable wait that honors an infinite timeout and passes on the task's own exception.

The Core helpers in this class offer exception unwrapping, such as UnwrapAndThrowException, but nothing that awaits a task with a deadline. The protocol batch code wants one call that either completes when the task does or throws TimeoutException. I'll add a static async WaitAsync(Task, int millisecondsTimeout). It races the task against Task.Delay with Task.WhenAny and throws TimeoutException when the delay wins. Then it awaits the task itself, so a faulted or cancelled task rethrows its real exception rather than an AggregateException. I use ConfigureAwait(false) throughout, since this is library code.

Timeout.Infinite skips the race entirely, which avoids creating a delay at all. A test should pin down four cases: a task finishing in time returns; a slow task yields TimeoutException; a faulted task surfaces its original exception; Infinite waits until completion. The losing Task.Delay is left running and not cancelled, which I accept.